When a mile ends while Rigby is in the duck flight (for example, after taking a yellow can near a golf obstacle), the result screen appears but its stars are not revealed. The stars shown should match the stars earned and saved for that mile, and the score label should show Rigby's total score.

Right now LevelManager calls ShowGameResult directly inside its EVENT_ENVIRONMENT_STOPMOVEMENT handler whenever the game is not in endless mode. At that moment the stop has not yet reached every other listener, and this frame's destroys have not run. Something those listeners play or tear down, probably tied to ending the Fly state, then cuts off the star reveal that ShowGameResult has just started. My fix is to set a m_bShowResult flag in the handler (true exactly when not m_bEndless) and call ShowGameResult at the top of Update. That follows the existing m_bRestartLevel pattern, so I prefer it to reordering listeners or guarding each animation.

Because the result now appears a frame later, RuleTests helpers that trigger the stop event need to advance one frame. The new test plays level 5 until a golf obstacle spawns and takes a yellow can. It asserts Fly, waits for GameResult plus 120 frames, and then checks that the enabled starsenable sprites equal StarCount4 and that lbl_scoreCount equals GetTotalScore.